The modify screens and menus cannot get an order's or position's id, order number, direction (long or short), symbol short name, group membership or route from the order type through simple accessors the way they already get price and comment. They should be able to, so that callers read these values consistently instead of touching raw fields.

The order type already has small read-only helpers: GetCurrentPrice returns AveragePrice, and GetComment and GetComments both return Comment. The modify screens and menus probably reach into fields such as PositionId, Operation, InstrumentShortName and RouteName directly, or call HasGroupId themselves. I'll add accessors in the same one-line style. GetOrderID and GetOrderNumber both return PositionId. Two names for one value already has a precedent in GetComment and GetComments, and each screen can keep the name it expects. IsLong checks Operation == 10000, so that numeric code for a buy has to be right, because any other value reads as short. HasGroup wraps HasGroupId, and GetSymbolName and GetRoute return InstrumentShortName and RouteName.

The callers probably need to move to these accessors, and that still needs a look. A test should pin down that IsLong is true only when Operation is 10000, that both id accessors return PositionId, and that HasGroup matches HasGroupId.